On the merge main top screen, holding a card thumbnail opens a detail view. After the first hold, every later hold keeps showing the first card's details instead of the held card's. Each hold should show the card actually held. Separately, the merge-material handling should not run when the base card can't be found.

The hold handler keeps a single mCardDetailDisp and creates it lazily. Inside the null check it instantiates CardDetailDispPrefab, calls Init with DetailType.DEFAULT, and calls Setting with _data. After that it only does SetActive(true). So Setting runs once, when the view is first built, and every later hold reopens the same stale contents. That matches the existing comment. Recreating the object on each hold would also work, but it throws away the reuse. The lighter fix is to keep Init inside the creation block, since it is one-time setup, and move Setting outside so it runs on every hold with the current _data. I also update the comment.

In the method that starts after the m_isDecide check, baseCard comes from UserStatus.GetCardData(kBaseDataId). Nothing checks it for null before it is probably used further down. I'll return early when it is null. A test should hold card A and then card B and expect B's details. It should also check that a missing base id does nothing.